The ability tests fake the kill that drives the ultimate-charge and prey checks. They fire the Kill event by hand at a player instead of killing one in battle. Now that the match has bots that move and fire on their own, these tests need two things. The bots must stay still, so nothing else in the match disturbs what is measured. The kill must be a real one made with the tank's own gun. That way the ultimate charge and the prey damage bonus are shown to come from actual play, not from a stubbed event.

Right now the SpawnEquipsAndButtonsActivateSkillAndUltimate test reads the ultimate's cooldown ratio. It then calls Events.Invoke(EventEnum.Kill, p, Player.Get(6)) directly and asserts that the ratio rose and that prey raised the damage modifier above 100. That only shows the listeners react to the event. It doesn't show that a real kill in battle raises it. Also, Start sets no bot behaviour. The other test classes are gaining s.battle.botInterval = 0 so their bots stay calm unless a test sets them going. This file should match, so a roaming or firing bot can't move targets or hurt the player mid-test.

For the real kill, I add botInterval = 0 to the shared Start. In this test I set s.battle.hitDamage = 5000 so one shell kills, and I start with touch = true. I probably need touch so the Space key fires the way LockOn expects. LockOn(t) aims at a target, and a Space press and release with one Host.Step between fires once. Then I wait with t.Until until p.kills == 1 within Long. I keep it to one kill because the assertions compare against the charge read just before. I wait on the kill counter rather than a fixed time, since the shell's flight and the server round trip vary. I also update the comment above the test to say a kill charges the ultimate and sets prey off.

The test should pin down the whole chain. A real hit kills, p.kills reaches 1, the ultimate ratio rises above the earlier value, and ModifyAttribute(AugmentType.Damage, 100) comes back above 100. If LockOn picks a teammate or nothing, the wait times out. That failure is clear enough.